When two avatar parts load the same prefab at once and one of them is cleared before its load finishes, the surviving part can lose its game object. The part that is still set should keep its loaded object, named as requested, and the test should cover this case.

Today the loader handles an element that was cleared or replaced mid-load by calling Object.Destroy on the loaded asset. When two parts request the same prefab, the instance is probably shared, and another element may already have taken it and attached its ElementComponent. The unconditional destroy then removes an object that now belongs to element 3. The fix in the loader destroys the asset only when it has no ElementComponent. It uses DestroyImmediate so that any element still waiting on the same prefab sees it gone at once and reloads it, rather than picking up an object that is about to be destroyed at frame end.

I extend the existing reload test. It waits a few frames, then sets elements 2 and 3 on the same Hat prefab with names "cleared" and "kept", and clears 2 right away. It runs until element 3 has a component, waits two more frames so that a deferred destroy would already have happened, and asserts the object's name is "kept". The null-conditional keeps a null component from throwing, so the assert fails with a clear message.